The worker controller class in the `game` namespace is cluttered with awkward idioms that make it harder to read and maintain. These include explicit `(bool)` casts on Unity objects, a raw integer literal where `int.MinValue` is meant, double negations like `!(target != _target)`, redundant `(float)` casts, needless casts of `OnArived` to `UnityEventBase`, and a local variable in `Awake` named `transform` that shadows the component property. I want the class tidied into idiomatic C# and Unity style with no change in behaviour, so later work on worker movement and timing is easier to review.

The class works today, but it reads badly. `lastPropertyHash` starts at -2147483648, while the doc comment above it already says int.MinValue is the "no road trigger set yet" value. Writing `int.MinValue` makes the code say what the comment says, and the value does not change. Several checks read `if ((bool)starRenderer)`, `(bool)timing_slider`, `(bool)target` and `(bool)base.transform.Find("timing")`. A UnityEngine.Object already converts implicitly to bool, and that conversion is the same Unity-aware null check the explicit cast calls. So dropping the cast changes nothing, including for destroyed objects.

`RemoveTarget` guards on `!(target != _target)`. I'll write it as `target == _target`. Both sides are WorkerController references, so Unity's overloaded operators apply to both forms, and `!(a != b)` equals `a == b` for those operators. The branch is entered in exactly the same cases, including when both sides are null or destroyed.

The `((UnityEventBase)OnArived).RemoveAllListeners()` calls in `AddTarget`, `Arrived` and `GoHome` cast the event up just to reach a method it inherits anyway. Calling `OnArived.RemoveAllListeners()` directly resolves to the same method. I should confirm `OnArived`'s declared type derives from UnityEventBase without hiding `RemoveAllListeners`; given the `AddListener` calls next to it, it is probably a UnityEvent.

In the idle timing, `(float)(index + 2) * idle_after_work_time / 2f` becomes `(index + 2) * idle_after_work_time / 2f`. Since `idle_after_work_time` is a float, the int sum is promoted before multiplying, so the result is identical. The same holds for `index * idle_after_work_time * 0.2f`. The one thing to watch is that the integer part stays an exact sum or product before promotion. Here it is `index + 2` and `index` alone, so nothing is lost, and the comments about the stagger (one idle_after_work_time at index 0, each index adding half) stay true.

`Awake` declares a local named `transform` and then calls `base.transform.Find`. That only works because of the explicit `base.` qualifier, and it is confusing to read. Renaming the local to `star` and calling `transform.Find("star")` reaches the inherited property. Without the local, `transform` is no longer ambiguous inside the method. The null check on the found child stays as `star != null` and is then assigned to `starRenderer`. The `base.transform` qualifiers in `Start` are harmless, so I'll leave those and not widen the edit.

I considered going further, for example caching the `Find("timing")` result or fixing the `OnArived` and `audioSorce` spellings. Renaming public or serialized members could break scene data or other callers, so it is out of scope for a no-behaviour tidy. No other file should need changes, since every public signature stays the same. As for testing, the point is that behaviour is identical. A play-mode check should show that assigning and removing a target still hides the timing slider, that `SetVisible` still toggles the star renderer, and that the idle and inactive delays for a given index and idle_after_work_time come out numerically the same as before.